The program builds every path to its lists and templates folders by gluing ".\Reports lists\" (sometimes spelled "Reports Lists") onto the program directory. That yields odd paths such as "…\App.\Reports lists\", which only work where the system quietly drops the stray dot and ignores case. Elsewhere, startup, the list drop-down, switching lists, the open/save dialogs and the new-list template copy all point at a folder that isn't there. Every one of these paths should point at the real "Reports lists" and "Templates" folders beside the program, and the drop-down should still show just each list's name.

Right now every location in frmMain is formed as My.Application.Info.DirectoryPath plus a string starting with ".\". DirectoryPath carries no trailing separator, so the result is the program folder's name with a dot stuck to it, followed by the subfolder. That covers frmMain_Load, fillCmb, addReport's comparison with the default list, cmbLists_SelectedIndexChanged, the two dialog InitialDirectory values and the template copy in ToolStripMenuItem2_Click. The dialogs also spell the folder "Reports Lists" while everything else uses "Reports lists". These paths probably only work because path handling trims the trailing dot and the file system ignores case. Where neither holds, the folder doesn't exist, so nothing loads and the dialogs open in the wrong place.

The fix I want is to join DirectoryPath with "\Reports lists\" and "\Templates\" directly, and to use one spelling everywhere, matching the real folder name. I could switch to Path.Combine, but every caller, including frmAddReport, builds paths by string concatenation. curList is also compared to the default path as a string in addReport and rebuilt from the combo text in cmbLists_SelectedIndexChanged. Keeping the same form in each place keeps those comparisons consistent, and the change stays small.

fillCmb is the delicate part. It takes Len of the prefix as x and cuts each file name out with Substring. GetFiles returns paths without the stray dot, so they were one character shorter than the measured prefix. That is why the code used x - 1 as the start and y - x - 3 as the length. Once the prefix matches what GetFiles returns, the start must be x and the length y - x - 4, dropping ".xml". In the comment's example, x = 22 and y = 37 gives Substring(22, 11). I need to rewrite that comment too, because it describes the old one-character mismatch. If the offsets are off by one, the drop-down shows a leading backslash or loses a letter, and cmbLists_SelectedIndexChanged then builds a path to a file that doesn't exist.

After the loop, fillCmb reuses x against curList to pick the current entry. As the existing comment says, this only works if at least one file was found. curList comes from frmMain_Load or cmbLists_SelectedIndexChanged with the same prefix, so it should still line up. That selection line still needs a look to make sure its offsets match the new ones. A curList chosen through the open dialog is a full path from the dialog, and I should check that it measures the same way. frmAddReport has the same issues: the default-list path set by CheckBox1 and its dialog's InitialDirectory. Both need the same correction so the default-list path CheckBox1 fills in is the same string that addReport compares curList with.

Edge cases: an empty lists folder still leaves x unset for the post-loop selection, which I'm not changing. A list whose name contains dots is fine, because only the last four characters are dropped. IO.File.Copy still refuses to overwrite an existing target, so that error is still shown to the user.

Tests should create frmMain as the program does and, after Show, check that the default list's reports fill tvReports. They should check that cmbLists contains exactly each list's bare name, with "Default List" selected, and that choosing another entry loads that file and sets curList to its full path. They should also check that the save dialog's InitialDirectory exists, and that creating a new list copies the template and opens the add-report form on it. Switching lists through the open dialog, and cancelling it, should both leave curList sensible.